The simulation client's connection state uses the names Running and Disconnected, which do not match the Connected and Disconnected events that the connection implementations raise, or how callers think about a connection. Rename the states to Connected and NotConnected, with the same behaviour, so state checks read naturally alongside the events. This matters now that the network and trajectory-file implementations are both driven through one shared connection wrapper.

In the trajectory-file implementation, BeginStart sets the state to Connecting, attaches the frame stream and then sets it to Running. It raises Connected on the caller's thread and only then starts the frame thread. ReadFrames loops while the state is Running. Player_ReadThreadExited sets Disconnected and raises the Disconnected event. Dispose joins the frame thread, which ends only once the state leaves Running. The network implementation waits up to 5000 ms and treats anything other than Running as "Could not connect to server". "Running" describes the state that follows the Connected event, and "Disconnected" is both a state and an event name. The code reads more clearly if the state is literally Connected and the idle state is NotConnected.

This is a pure rename, so every ordering stays as it is. The state must still be Connected before Connected fires, because the new wrapper starts the client from that event. The loop, the Dispose comment and the network check all switch to the new names. The enum definition, and probably any other users of it, still need updating and a search for leftovers. A test should pin down three things. First, after BeginStart the state is Connected at the moment Connected is raised. Second, when the player's read thread exits, the state becomes NotConnected and Disconnected fires. Third, Dispose returns once that has happened.